Two player bugs need fixing. Drinking from the gourd can raise current health above max health, because nothing caps the heal. When the one-time 四姐名刀 revive fires, the shadow sprite is left with a default colour instead of its original one once the player recovers. Health should stay within max, and the shadow should look the same after the revive. The player tests should check both.

In PlayerState_喝酒, _Curr生命 gains _Max生命 × _葫芦_恢复 with no upper bound, so drinking at or near full health overshoots. I'll clamp the sum between 0 and _Max生命. That is better than skipping the drink at full health: the drink still spends 酒. In PlayerState_死亡, _color_影子 is saved only on the real-death branch, but OnExit always writes it back. On the 名刀 revive path it is never set, so it overwrites the shadow with a default colour. Moving the save to the top of OnEnter covers both branches, and the restore comment becomes simply "restores the colour saved on entry".

For tests: in the existing drink test, after returning to 正常移动, I press R again and step once, then assert health is exactly 100f. That probably relies on the player's max being 100 and health already being full there, which I should confirm. Then I run 0.65f so the next steps begin from the same state as before. In the death test, I record the shadow colour before the 150 hit and assert it matches once the state is back to 正常移动.